The graph control names its range-mode, selected-column and graph-type values inconsistently. The same idea is spelled differently from file to file. A fixed axis range appears as M_MANUAL in one place and as P_Manual or P_Sampling in others. The elapsed-time column appears as Time in some places and TOTALTIME in others. Anyone reading the code has to work out which spellings mean the same thing, and mixing them up quietly sends code down the wrong branch. The control should use one consistent, prefixed set of names for these values everywhere, with axis and drawing behaviour left exactly as it is.

This file decides the axis scales. It branches on a RangeMode value in several places. When the mode is M_AUTO, it takes the maximum from the data through SearchMaxValue. When the mode is M_MANUAL, it takes the limits the user stored in CustomDataList through AxisMax and AxisMin: the X axis fills maxScaleOfXAxis and minScaleOfXAxis, and the Y axes fill maxScaleOfYAxisList and minScaleOfYAxisList. The file also compares against SelectedColumn.Time to tell the time-based X axis from the value axes. It checks ViewTypeGraph.Efficiency to route the view to ChangeEfficiency.

The problem is the naming, not the logic. The sibling files refer to the same concepts under other spellings: P_Sampling, P_Manual, P_FollowData and RangeAuto for range modes, TOTALTIME for the time column, FastCharge and TimeExtend elsewhere. The enums are being brought to one convention, with a short prefix per type and upper-case members. This file has to follow, or it stops compiling. In this file, M_MANUAL means "use the stored AxisMax and AxisMin", so it maps to RM_FIX. M_AUTO maps to RM_AUTO, Time to TIME, and Efficiency to GT_EFFICIENCY.

I could keep the old members as aliases, or mark them obsolete, so each file could move over in its own time. That would leave several names for one meaning, which is the confusion I want to remove. Renaming every use at once makes the compiler find each remaining old spelling for me. The edits here are purely mechanical. No condition, bound or assignment changes, only the enum member each branch names.

The part I need to think about is whether the negated and combined tests still select the same cases. The loop that recomputes maxima runs when the column is not NONE and the mode is not M_MANUAL. After the rename it reads "not RM_FIX", so both auto and scroll modes still fall into the automatic search. That matches today only if RM_SCROLL corresponds to whatever non-manual mode existed before, and I should confirm this against the enum definition. The sibling drawing code now maps both P_Sampling and P_Manual to RM_FIX, so I should check that those call sites still mean what they did. I also want to know whether any RangeMode or SelectedColumn values are persisted or cast to int. If the underlying numbers shift, saved settings could load as the wrong mode even though the code compiles. The caption code elsewhere already indexes arrays with (int)MassUnitType, which shows that casts of this kind exist in the project.

Other call sites have to move at the same time. The wave drawing, the X-axis caption and tick text, and the maximum-search helpers all use these enums, along with probably more files I have not yet opened. A project-wide search for the old member names should come back empty before I finish. The enum definitions themselves also need the new members.

For testing, I want behaviour pinned rather than spelling. In fixed mode, the X axis should take AxisMax and AxisMin directly, and each Y axis should add its stored limits to its list. In auto mode, a Y axis should stay symmetric, with its minimum set to the negative of its maximum. The time column on X should take axisData.XMax as its maximum and zero as its minimum. The efficiency view should still reach ChangeEfficiency. Round-tripping a saved configuration through load would catch any change in the underlying numeric values.